During a battle, the fire effect that appears after about six seconds should show only once per battle. Today it can spawn again later in the same fight whenever the previous effect object goes away. It should reappear only when a new battle starts.

The war animation loop spawns the fire effect whenever FireObj is null and more than 6 seconds of unscaled time have passed since nStartBattleTime. FireObj being null is the only guard. If the instance is destroyed partway through, the reference compares as null, and the next pass of the loop loads "fire" from Resources and instantiates it again. The effect can therefore come back repeatedly in one battle. Checking FireObj alone cannot tell "not spawned yet" apart from "spawned and already gone".

I'll add a per-battle boolean. It is set when the effect is created and cleared in the start routine, next to bBattle and nStartBattleTime. I keep the existing null check as an extra guard. A test should hold that destroying the fire object after it appears does not bring it back in the same battle, and that it does appear again in a later battle once 6 seconds pass.